The barcode renderers draw bars, backgrounds and captions through graphics-surface methods with names like ConnectRegistry and UpdateActivator. These names say nothing about what the calls do. The drawing calls should be named for what they actually do, so the rendering code reads correctly and is easier to maintain.

In this renderer, each bar is drawn with addressMap.ConnectRegistry. The call takes an x offset by half of barWidthReduction, a top, a width of either moduleWidth or moduleWidth*wideToNarrowRatio minus barWidthReduction, a height and barColor. That is plainly a filled rectangle. The other barcode classes use the same method for background boxes and UpdateActivator for captions, which take text, a font, a box, alignment and colors. The names do not match what the methods do, so anyone reading the bar loop has to guess.

I am renaming the surface methods to FillRectangle and DrawText and updating every caller. I am not adding wrappers or aliases, because the old names carry no meaning worth keeping. The arguments, the wide-versus-narrow branch on SaveToolbar[i] > 1 and the startX advance all stay as they are, so the output should not change. I still need to check every caller, including barcode types I have not touched yet, so nothing still refers to the old names. A rendering test should confirm that the content stream comes out byte-identical for a sample code with both wide and narrow elements.